The report generator has misspelled and misleading names that make it hard to read and easy to misuse. The paragraph-cell helper's name is misspelled. The report field for the VisEcg version carries a stray "1", and the annotations field for activities is misspelled "activites", while the XML element is spelled correctly. Several locals have meaningless names. One local called "height" actually holds a right margin. I want these named for what they are, with comments to match, and no change at all to parsing, layout or the generated PDF.

The program reads the report XML and lays out the PDF with a handful of helpers and a long sequence of tables and drawing boards. Most of it is fine, but the names have drifted. The helper that builds a height-free, multi-line cell is called insertParagpraph. The report class stores the version under VisEcgVersion1, although the XML attribute it reads is "VisEcgVersion". The Annotations class has a field named activites, filled from the "activities" case of the switch. The naming cost is worst in the layout code. The double named height is never used as a height: every use subtracts it from PageSize.Width, or multiplies it by three for the divider's end. It is the right margin, and it gets reset to 10 or 15 at different points. Reading "Width - height" invites someone to "fix" it into the wrong expression.

The locals are vague too. k is the number of three-cell spacer rows added to the header table. height1 accumulates the total height of the tables and comments written above the ECG grid in an event report. z is a heading cell. StreamWriter1 is the log writer that console and error output are redirected to. I'll rename these to spacerRows, tablesHeight, headingCell and logWriter. I'll make the margin rightMargin and extend its comment to say it sets the right margin of the divider, the grid and the strips. The comment explaining the event-report height share also names height1 in its worked example, so that text needs updating to tablesHeight.

I'm doing pure renames rather than anything bigger that the code suggests. Examples would be folding the duplicated comments-table blocks into one routine, or replacing the try/catch around Substring with an IndexOf check. Those would change control flow and deserve their own review. The goal here is that the output is byte-for-byte the same kind of PDF, so every expression keeps its operands and only the identifiers change. The string literals matter most. The XML attribute "VisEcgVersion" and the "activities" case label stay exactly as they are, because they describe the input format, not the code.

VisEcgVersion1 and activites are public fields in the report model, so they have to be renamed there too: VisEcgVersion on the report class and activities on Annotations. Every reader of them then needs updating. In this file that means the parsing code, the version cell with its Substring fallback, and the activities count line in the header. Any other code in the project that touches these fields probably needs the same edit, and I still need to check for it. If something serializes these classes by member name, the rename would change that output, and I need to check for that as well.

I need to watch for shadowing and collisions. The new local names must not clash with anything already in scope in that long method. rightMargin is declared alongside the graphCanvas variables and reassigned later, and all its assignments, including the 15 used for the strip boards, must move together. If one use is missed, the code would fail to compile rather than misbehave quietly, which is some comfort. I'll leave graphCanvasMaxX alone even though it is passed where a top bound goes, because changing its meaning is out of scope.

A test should confirm that the project builds, and that the same input XML produces identical output before and after. That covers a normal report and an event report, so the tablesHeight offset and the grid share are both exercised. It should also include a version string with and without a '-'. Checking that the activities count and the version text still show up in the header would pin down the model renames.